The parameter view's update and tooltip code is hard to follow. The attribute-change handler branches on bare integers such as 1, 3, 5, 10 and 11, so a reader has to guess which attribute each number means. The tooltip handlers are named as if they handle mouse-enter, but they are wired to MouseMove. Casts and temporaries add noise that hides what the code does. Make this code read plainly, in step with the same cleanup in the neighbouring views, without changing what users see or how updates and tooltips behave.

The observe handler in this view decides what to refresh by comparing observeItem with integer literals. It checks 11 to update the label text, 1 or 10 to redraw the value, 3 to refresh the unit, and 5 to toggle visibility from varInfo.Validity. Nothing at those sites says what the numbers mean. The status-model handler elsewhere uses the same bare 1 for "value report". There is already a TAttributeType enum, and it is the natural vocabulary here. So I want each literal replaced by a cast of the matching member: attributeLabel, attributeValue, attributeDisplayValue, attributeUnit and attributeStatus. Before I commit, I need to confirm that each member's underlying value equals the literal it replaces. If any differs, updates would go to the wrong branch without any error.

The two tooltip handlers, status_onMouseEnter and status4Text_onMouseEnter, are attached to the MouseMove events of the status PictureBox and TextBox. Their signatures take MouseEventArgs, which fits MouseMove. The names suggest a different event and would mislead anyone debugging tooltip flicker or timing. Renaming them to status_onMouseMove and status4Text_onMouseMove makes the wiring honest. The handlers are private, so only the two subscription sites in this file need updating. Inside each handler the sender is already cast once into p or t, and then cast again when passed to SetToolTip. Using the local variable removes the duplicate cast and makes clear that it is the same control.

Several casts look redundant. The two foreach loops over part cast it to ArrayList first. foreach already casts each element to BelneDor.ActXItemID, so the outer cast only matters if part is declared as something that is not enumerable. I still need to look at how part is declared in both loops. If it is object, dropping the cast would not compile, and I would have to keep the cast or fix the declaration instead. The font-scaling helper builds a Font into a local named ff and returns it on the next line, so returning the new Font directly is equivalent. Its existing comment about dividing by m_DpiX before Initialize runs still describes the code, so it stays as it is.

I am deliberately not restructuring the if/else chain into a switch. A switch on an int would still need the casts. The label check is also a separate if from the value/unit/status chain, and the status branch carries an extra aResource null check. Folding these together would risk changing which branches can run for one report. Keeping the shape and changing only the tokens keeps the behaviour identical and the review small.

The sibling files get the same treatment. The status-model handler renames isOK to statusModelReceived and uses attributeValue. The area loop drops casts on GetParList and GetObmeniaListNext and renames arealist to area. The tree view drops the ParList casts and the int casts around the category comparison. Icon locals get readable names, and the TrasparentImage spelling becomes TransparentImage, which means its definition and every caller must change together. I should search the solution for the old handler names and for TrasparentImage so that no stale reference remains.

For verification, behaviour should not move at all. A test, or a manual check against a device, should show the same routing as before. A label report still rewrites the label text with a trailing colon. Value and display-value reports still redraw the value, unit reports still refresh the unit, and status reports still set label and value visibility from Validity. Hovering over a status icon or its text box should still show the tooltip taken from statusLists, and nothing should be shown when searchIndex4StatusLists finds no match.